Module attachment tabs are read through a separate query path from the data layer's own attachment query, so the attachment list, its configuration, the specific modules and the lookup of one attachment by id can disagree. All of these should come from one query, so that hidden rows, ordering and columns such as unionCond, library and params match everywhere a module's attachments appear.

In this class, GetAttachModules, GetAttachModuleCfgs and GetSpecificModules all call dataImpl.GetAttcModules(moduleId, 0) and then read unionmodule, attachname and related columns from each row. Another class calls GetAttcModules("", attcId) and reads unionCond from the first row. The data class already has GetModuleAttachments(moduleId, id). It selects id, orderid, attachname, unionmodule, unionvalue, attachtype, attachimg, unionCond, library and params from p_systemdlltabattach, skips rows where isVisible is set, and orders by orderid. It is private, though, so callers cannot use it. My guess is that GetAttcModules is an older duplicate whose filtering or columns have drifted from it. I still need to check that.

My plan is to make GetModuleAttachments public and point all four callers at it, rather than fix the duplicate and keep two queries in sync. Its signature matches the existing calls, (moduleId, 0) for a module's list and ("", id) for a single row, so the row-reading code can stay as it is. I should check whether anything else still calls GetAttcModules before I decide whether to drop it. A test should confirm that hidden attachment rows stay out of the module's attachment list. It should also confirm that each record sees only its own attachments, and that the by-id lookup still returns unionCond.